Players can send gifts to friends through Facebook requests, but they cannot ask friends for an item. Asking should reuse the same request flow. Its data should be marked as an ask and not a send, so the receiving side can tell which requests are asks for an object.

Today SendGift always builds the request data as "send:" followed by the object ID and passes it to FB.AppRequest. A receiver therefore only ever sees sends. An ask is the same app request with the same title, message, recipients and callback. The only difference is the prefix in the data. A separate AskGift action class would duplicate all of that, so I'd rather give SendGift a kind string that defaults to "send". Existing callers then keep producing "send:42" unchanged, and an ask passes "ask".

The plugin entry point gets an AskGift method that builds SendGift with "ask". The reader of asks, GetAskGifts, probably needs a look to confirm it parses the "ask:" prefix the same way the gift reader parses "send:". I'll update the comment in Execute. A test should pin down that the default call still yields "send:" plus the ID and that the ask path yields "ask:" plus the ID.